The First and Last properties of this label array wrapper hand back TDF_Label objects that probably act as if they own the label storage inside the native array. When those wrappers are released, the array's memory can be destroyed twice or corrupted. They should only be views into the array's elements.

Right now First reads the data pointer at offset 12 of NativeInstance. Last adds the length at offset 8 times 4, minus 4. Both pass the resulting raw TDF_Label pointer to Module1._ToNET. Elsewhere the same conversion is being given an explicit false to mark non-owning results, so the one-argument form probably produces an owning wrapper. That wrapper would then try to free memory that belongs to the array.

I'll construct the label directly with new TDF_Label(ptr, false) rather than add a flag to _ToNET. The other TDF_Label accessors, such as the sibling array's First and Last and the iterators' Current, do the same, and this keeps them consistent. The pointer arithmetic stays as it is. The indexer and GC.KeepAlive handling still need a look for the same ownership issue. A test should release or finalize a label returned by First or Last, then read it from the array again and dispose the array. It should confirm there is no double destruction and the value is unchanged.